Typing in another field of the terminal window, such as the callsign box, keeps getting interrupted, because every reply from the radio, including routine poll replies, pulls focus back to the message box. Incoming serial text should leave focus wherever the user put it. Sending a message, running a macro or loading the test file should still return focus to the message box, ready for typing.

AppendText adds coloured text to the terminal's rich text box and then always calls .Focus() followed by TextBox1.Focus(). That suits the callers on the window's own thread, such as Send, macros and the test file. But the same routine also handles text arriving from the serial port, and polls like TB; come back regularly, so each reply steals focus from whatever field the user is editing. The way I tell the two apart is whether the call is running on the UI thread, which .InvokeRequired answers. I only refocus when it is False. I'd rather not add a parameter, because that would mean touching every caller. The serial path probably still marshals the text append itself somewhere, and I'll need to check that this still works.

The summary comment needs to say that focus returns to the message box only on the window's thread. A test should put focus on tbCallsign and wait for several TB; polls to go by. It should assert tbCallsign is still focused, then send "TEST" through btnSend and assert that TextBox1 gets focus.